Several names in the database-sync commands don't say what they do. The static helper that opens an ODBC connection has a garbled name. The syncer method that sets the stored sync flag is called as if it picked a UI language. The locals that hold the stored settings are named for a connection type and an Access database name, but they really hold a sync flag and a data-source name. Anyone reading or testing the ACADBIN/ACADBOUT paths gets misled. I want these names to describe their real roles, with no change in behaviour.

The first two of the three command bodies do the same thing today; the third never passes the flag to the syncer. It seeds `connType` with 1, calls `GetStoredSettings(out connType)` to get `strAccessdbname`, and hands both to a `DataLinkSyncer` through `SetDocument`, `SetDataSourceName` and `SetLanguage`. Inside the syncer, `SetLanguage` only stores the int in `formenu_1`. That field is then compared with 1 to choose between two sets of editor messages, such as `csttBIdwgfcn` versus `csttFIdwgfcn`. Nothing about language is involved. The string is a data-source name that gets passed along, not something specific to Access. So the names are wrong, not the logic.

I'm renaming along the same lines everywhere. `SetLanguage` becomes `SetSyncAecOnly`, and its field `formenu_1` becomes `syncAecOnly`, probably because the flag distinguishes an AEC-only sync mode. The locals become `syncAecOnly` and `dataSourceName`. `GetOcDbConnect` becomes `GetOdbcConnection`, which is what it returns. I'm also renaming `Check_tal` to `IsDocumentRegistered`, since its comment already says that is what it checks. I'm keeping the int type and the `== 1` comparisons exactly as they are. Changing the flag to a bool would change behaviour and the `GetStoredSettings` signature, and this should stay a pure rename.

`GetOdbcConnection` is public and static, and `SetSyncAecOnly` is public. Every caller has to move with them: the test base class helpers `Execute`, `Rows` and the syncer factory, the syncer's own connection code, `DecimalChoice`, and `acDbSettings`. I still need to search the project for any other reference to the old names, including reflection or string lookups, before I drop them. I'm not adding forwarding aliases, because keeping the misleading names reachable defeats the purpose.

Tests should confirm that nothing changed. Sync in both directions with the flag at 1 and at another value should behave exactly as before. The ODBC helper should still open a connection for the test data link. The project compiling with the renamed members is the main check that no caller was missed.